The test harness's Play can only start a scene straight through. Battle tests need to set a scene's input data, such as encounter flags, teams and mock references, after the scene loads and wakes but before its first frame runs. There is currently no way to do that.

Right now the Play constructor resets EngineHost, registers the example scenes, redirects Console output to the log, and then calls commands.Start(scene). That loads the scene and goes straight into running it. Nothing gets a chance to touch objects like MockReferenceManager.instances between their Awake and their first Start or Update. For the battle scene that gap matters, because the opening text and the turn order are decided on the first frame from flags such as IsPlayerBattleAdvantage.

I'll add an overload that takes an optional Action setup, and keep the one-argument form chained to it with null. With a null setup the behaviour stays exactly as it is today, through an early return after commands.Start. Otherwise I break the start into EngineHost.LoadFirstScene, then setup(), then a single EngineHost.RunFrame. I'm going through EngineHost directly because commands.Start gives me no hook between loading and running. I still need to check that Start does nothing beyond those two calls that the setup path would skip. A test should confirm that values set in setup show up in the first frame's output, for example the encounter-specific opening message.